In State, the flag that tracks whether the gathered artifact list differs from the cached one is named `equal`. It is set exactly when the lists differ, so it reads backwards and misleads anyone touching the cache logic. It needs a name that matches its meaning, with no change in behaviour.

Right now the method fills `_artifactScratch` with every character's artifacts. It then compares the scratch list with `_artifactCache`, first by count and then by reference at each index. A local bool called `equal` starts false and becomes true on a count mismatch or on the first reference that differs. When it is true, the cache is cleared and refilled from the scratch list. The logic is correct, but the name says the opposite of the condition. A reader could easily "fix" it by negating the check, and that would stop the cache from refreshing.

I'll rename it to `changed` and keep the logic exactly as it is. The alternative is to keep `equal` and invert its meaning along with the branch. That touches more lines and adds risk for no gain. Behaviour is unchanged. A test would pin down that the cache refreshes when the artifact count differs or any reference differs, and stays put otherwise.